In BigNumber, the number-formatting method keeps its power-of-1000 limit in a local called `index`. The unit-letter method also uses `index`, for the unit position. The shared name is confusing to read. The code should read clearly, and the formatted output must not change.

In the formatting method, the local `index` starts at 1000 and is multiplied by 1000 while `number` is at least that value. `level` counts the steps, and `number` is then divided by `index / 1000d`. The value is a threshold, not a position. Elsewhere in the class `index` is the int letter position, used with `% 26` and divided by 26 to choose the letter and how many times to repeat it. I am renaming the local to `threshold` so the two meanings are no longer mixed up. The comparisons, the multiplication and the division stay the same.

The explicit `(float)` cast on `index` in `sizeIndex` adds nothing. Dividing an int by `26.0f` already converts it to float, so the cast only clutters the line and I am dropping it. Neither edit should change behaviour, since both are readability only. A test should pin the existing strings. It should cover values just below and at 1000, the case where the value rounds up to 1000.0 and moves to the next unit, and letter positions 25, 26 and 27, where the letters go from Z to AA to BB.